The MPT address book validation in TxTriMode no longer builds against the new Garteno.DataSchema layer. Field values can no longer be read with the indexed ValueLong[record] and ValueString[record] syntax. The MPT entry-type enum members are also spelled differently now, and the items table name is ambiguous once the new namespace is imported. I want this code moved onto the new schema API so the project compiles again. Validation of individual and group entries, ANN fleet and unit ID checks, and Nokia entry checks must behave exactly as they do today, because those rules protect codeplug data.

This code validates MPT address book entries. It reads each entry's network ID, entry type, stored prefix and ident, and ANN lead, prefix, fleet and unit ID from item 1801, all through Fields[...].ValueLong[recordNumber] or ValueString[recordNumber]. It then casts the entry type to dsdbm_mptAddressBookEntry_t and compares it against the INDIVIDUAL and GROUP members. Those comparisons decide which fleet validator runs, whether the unit ID check gets its flag, which entries are checked against ANN settings at all, and the group argument passed to ValidateNokiaEntry.

The break comes from moving onto Garteno.DataSchema. In the new field type, the value accessors probably take the record number as a parameter and are not C# indexers, so the indexer syntax does not compile. The callable form is get_ValueLong(record) and get_ValueString(record), and writes elsewhere use set_ValueLong(record, value). The entry-type enum members are now DSDBM_ENTRY_INDIVIDUAL and DSDBM_ENTRY_GROUP instead of the longer DSDBM_ADDRESS_BOOK_MPT_ENTRY_* names. Importing the new namespace also seems to bring in a second dsdbm_items_main, so every reference to it becomes ambiguous.

For the ambiguity, I'll add a using alias that binds dsdbm_items_main to XpaCore.dsdbm_items_main. That keeps every (int)dsdbm_items_main.DSDBM_RADIO_OPTIONS reference pointing at the table it uses today, and no call site needs editing. I could fully qualify each use or drop the XpaCore import, but either would touch more lines and would risk pulling in other XpaCore types that still need to come from XpaCore. For the accessors, I'll call the get_ methods directly rather than write extension wrappers that imitate the old indexers. A wrapper layer would hide the migration and need its own upkeep. The enum changes are pure renames at each comparison.

The main risk is a silent change in meaning. The stored entry type is a raw long cast to the enum. Before I trust the renames, I need to confirm that DSDBM_ENTRY_INDIVIDUAL and DSDBM_ENTRY_GROUP carry the same numeric values as the old members. Otherwise, existing codeplugs would route to the wrong validator, or fall through as neither type and skip checks. The ANN unit ID path compares the long to (int)DSDBM_ENTRY_GROUP, so a value mismatch would quietly flip that flag too. I'm keeping that comparison as it is, with only the constant renamed; its naming is a separate matter. The Convert.ToInt32 calls on the prefix and fleet strings read through get_ValueString, which should still return strings. Whether an empty or null result behaves the same as before needs a look.

The same migration has to be applied everywhere these APIs are used, not just here. The enumeration of individual-or-group records and the prefix/ident update in the sibling TxTriMode file need it. So do the Tx9400 enable checks, where dsdbm_enable_t members are now DSDBM_ENABLED and DSDBM_DISABLED and Field(...) becomes get_Field(...), and the feature-usage code. In the Tx9400 files the old XpaCore.Framework import gives way to the new one. I'll do the remaining files in the same pass so the solution builds as a whole.

Tests should pin down behaviour, not syntax. For an individual entry and a group entry, each should reach its own fleet validator with the expected network record number. The unit ID validator should receive true only for group entries. The Nokia check should run only when both stored prefix and ident are zero, and should get the group flag right. Entries of any other type should pass untouched. A round-trip read of a known codeplug before and after the move would catch any enum value drift.